Color transitions driven by a volume only use its front half. Anything in the back half of the box reads as the start of the blend, and the full blend is never reached inside the box. The blend should run across the whole depth of the volume, so moving through it looks smooth.

In IsPointWithinTransform I convert the point into the transform's local space. The containment test accepts local x, y and z strictly between -0.5 and 0.5. zValueNormalized, however, is just Clamp01 of local z. The existing comment already admits the problem. Everything from -0.5 to 0 collapses to 0, and inside the box the value only goes up to 0.5. So half the volume shows no gradient, and the far color is never reached while the point is inside. Shifting z by 0.5 before clamping maps the unit cube's full depth onto 0 to 1. I keep the clamp, since points outside the box still produce a value through the out parameter. I'll also correct the comment.

Any color tuning that was made to suit the old half-range may need another look. The lighting test should pin the mapping at two depths. Local z 0.45 should give white times 0.95, and local z -0.25 should give white times 0.25, which under the old code would have been 0. Leaving the volume should still keep the last color.